The page-bounds check used by the drawing tests only measures cut lines. A crease line drawn off the page goes unnoticed. The check should cover crease lines too, so every box entry's default die-line is confirmed to sit fully on its page.

Today PastThePage collects x and y endpoints only from Lines(True), the cut lines. It compares their minimum and maximum against zero and the master page's SizeWidth and SizeHeight, and returns the largest overshoot rounded to two places. A crease (Lines(False)) that lands past an edge is invisible to it. That matters now that the drawing theory will assert PastThePage equals 0 for every entry. A stray crease, such as a lid hinge crease placed at an odd offset, would slip through. The fix is to join Lines(True) and Lines(False) into one sequence and take xs and ys from that. This also stops calling Lines(True) twice. I prefer this to a separate crease check, because the question is the same: is anything drawn off the page?

Adding creases may expose entries whose creases overshoot while their cuts don't. Those drawing routines will need fixes, probably the 左右支架型二 y offset and the UP_lid1 crease endpoints. Some expected growth figures in the theory may also move. The summary should say it covers both cut and crease lines. The test should pin down 0 for each entry at its default sizes.